The note-matching screen does not work as users expect. The Search button next to the document-type combo does nothing. The note date checkbox toggles its pickers but never filters the notes; only the invoice date checkbox affects either list. A mixed-case document type loads nothing and still reports success. Saving matches is meant to commit or roll back as one unit, but no transaction is ever opened. Searching should load notes and invoices for the chosen credit or debit note type. Each date range should follow its own checkbox, and saves should be all-or-nothing.

The load method that switches on fields_matchDoc.Selection compares it against "CREDIT NOTE" and "DEBIT NOTE" as-is. Its own comment admits that a value that is not upper case falls through, loads nothing, and still returns true. In the matching branches it passes the full combo text to GetNoteMatchTb as the note type. The vendor-change path passes a single letter instead, so the two paths filter doc_type differently. I'll upper-case the switch value and pass "C" or "D" to GetNoteMatchTb. That gives the load path a consistent letter code. The vendor path still passes a lowercase letter, so whether doc_type comparison is case-sensitive in the filter needs a look. I'll update that comment so it describes the load path accurately.

The Search button, simpleButton1, has no Click handler in the designer code, so pressing it does nothing. butFindNote_Click exists but only calls GetNoteMatchTb with whatever Selection already holds. That skips the invoice side and ignores the combo. I'll wire simpleButton1.Click to butFindNote_Click. The handler will copy the trimmed cmbDocType text into fields_matchDoc.Selection and run the full load, probably LoadTrxTb. This is better than patching GetNoteMatchTb alone because the load method already does the note and invoice steps in order. It also reports failure through its bool return. Any other caller of butFindNote_Click should be checked for the change in behaviour.

In the filter builder, the date block is guarded by chkInvDate.Checked whether source is "N" or anything else. So chkNoteDate only enables its pickers. I'll make the guard depend on source: chkNoteDate for "N", chkInvDate otherwise. This matches how the body already picks the note or invoice pickers by that same source value, so the two decisions stay aligned. Any source other than "N" still falls to the invoice checkbox, as before.

In the save path, the comment says both adapters join the current sqlFinance transaction. Yet SetTrans is handed sqlFinance.GetTransaction without any BeginTrans beforehand, so there may be no live transaction to join. I'll call sqlFinance.BeginTrans() just before the SetTrans calls. The commit and rollback paths after the UpdateTable calls need checking so every exit closes the transaction, including early error returns. A test should check three things. Pressing Search with "Credit Note" in mixed case loads both grids with doc_type "C". A checked note date with an unchecked invoice date filters only the notes. A failing second UpdateTable leaves the first adapter's rows unchanged.